Road catch point stakeout is missing the text its screens need. Users pick which tie slope of the road section to stake at a station, so the list and labels must name each tie by number, side (left or right) and kind. They also need a short catch point label, a hinge label, a note when a tie has multiple segments, and a name for user-defined ties.

The resources class already exposes its strings as static NLSmartString properties that call Text(), and its formatted strings go through Format. An example is the node label built with "Node {0}". Nothing there covers road ties. The new road catch point model will list slopes, switch to user-defined ties from the section's outer segments, and show a catch point, so the UI needs words for all of that. I am adding Item_CatchPoint_Abbr, Lbl_Hinge, Lbl_MutipleTieSegments, Left, Right and Txt_UserDefinedTie in the same Text() pattern. The misspelled "Mutiple" is probably the key the string tables and callers already use, so I am keeping it as it is.

For the list entries I am adding Lbl_RoadwayTieFormat, which takes a number and a combined side-and-kind string and formats them as "Tie {0} {1}". I chose one formatted string over gluing pieces together in the caller so that translators can reorder the words. Any matching string-table entries still need a look. A test should check that each new key resolves, and that the format puts the number and the side-and-kind text in the right slots.